When I pick a town, dungeon or other entity on the world map, the view snaps to it and the map closes. Whoever opened the map never learns that it closed. The map should report that it is finished in these cases, so the opener can carry on as it would after any other dialog.

In WorldMapUI, the three selection branches for the town, dungeon and misc buttons each do the same two things. They call WorldUI.Instance.SetView with the selected object's Position and then Destroy(gameObject). None of them calls OnDone, so the owner is never notified when the dialog goes away because of a selection. Since OnDone appears to be the dialog's completion callback, I invoke it with a null-conditional call in each branch, after SetView and before Destroy, in case nothing is subscribed.

I could merge the three branches into one helper, but I keep the change small and consistent with how the branches are written now. I still need to check whether the other ways of closing the map already fire OnDone. Otherwise completion could be reported twice or not at all. The test should pin that selecting an entity moves the view and also records OnDone exactly once.